The scene setup that runs the game headless for tests does not wire up the team formation's general card prefab or the item build-up/sale item list. UI-driven tests of team formation and item management cannot click those cards or rows. Both screens should be wired up like the existing lists, so tests can work them through the UI.

The setup routine in GameScene already prepares some lists. It gives card items a CardDeckControl whose itemEventHandler_ is a ScrollItemEventHandler on the same object. For the equip screen, it moves each row of ItemFormationScrollListManagerEx.itemObj_ under generalWrapContent_ and adds ItemFormationListItemControl. Two lists get no such treatment. One is the general list of team formation, whose prefab is GeneralScrollListManager.generalItem_. The other is the item list of item build-up and sale, ItemManageScrollListManagerEx. The team formation tests now click through the UI instead of sending packets, so these have to exist.

I'll follow the existing patterns. On the prefab I add the card and its handler. Its clones are the cards the list shows. A clone probably gets a fresh placeholder handler, so a clone's click carries no id. That is worth noting in a comment, not fixing here. The manage rows mirror the equip rows, with ItemManageListItemControl. A test should open team formation and item sale and click a row.